In the contest settings editor, the formula field for TLT (tournament leaderboard) conditions offers no tournament parameters to reference. Authors cannot write formulas against tournament data. The editor should list the parameters the server says TLT formulas may read, and fall back to none if the server refuses.

Today the ContestEditorConfig is built with a TournamentLbpTableConfig whose first argument is an empty string array. So the only thing the TLT formula editor knows about is the TOURNAMENT condition object in the dictionary, and it has no named parameters at all. The server already knows which parameters are valid, so the list belongs there and not in a hard-coded array in the client. I'll pass the result of a repository call, GetTltFormulaParameters, in place of new string[0]. That call uses SimplifiedServiceCall with GET_TLT_FORMULA_PARAMETERS and projects each parameter to its name. When the call isn't loaded it returns an empty list, which matches the old behaviour. That keeps a refused or failed call from breaking the editor.

The constructor probably needs to accept IReadOnlyList<string> or IEnumerable<string> rather than only string[], so that signature needs a look. So does the new method id and its server handler. A test should pin down two cases: the names reach the config in server order, and a refused call yields an empty list without throwing.